The class that describes an indexed property has a meaningless name, `_g266`. It shows up in the member lookup APIs of the object manager, in the type catalogs and in the delegate signatures, so anyone reading that code has to look up the class to learn what the lists hold. Give it a name that says it describes an indexer. Lookup behaviour must not change.

Today `MembersByName`, `GetMembers` and `GetMembersOf` in ObjectManagerBase all return `List<_g266>`. The doc comment on the class says it is an indexed property: a name, the fewest and most arguments, a type, and which type parameter that type is. The lookups themselves are fine. `MembersByName` builds a merged map on each read, keeping the earlier catalog's list when two catalogs share a key. `GetMembersOf` tries the remembered catalog first and falls back to scanning all catalogs only when no catalog is remembered. The problem is purely readability. I'm renaming the class to IndexerInfo, which matches `indexersByType`, `GetIndexers` and `IndexerRecord` nearby. I'm leaving the field names `_g267` and the rest as they are, so this stays a type rename only and the diff stays small.

The rename has to reach every use at once or the build breaks. That covers the class and its constructor, the `indexersByType` field and the `new` call that fills it in TypeCatalogBase, the `_g819` delegate, both `Copyright_LorriVik_g820` overloads, `AddTypeMembers`, the ObjectManagerBase lookups, and the ObjectManager call sites `_g132`, `GetIndexers` and the `baseMembers` read that runs over the pending catalogs. Reflection or serialization by type name would be the one risk, and I should search for the string "_g266" to rule it out. No new test is needed, since nothing behaves differently. The existing indexer and property-conversion lookup tests should still pass, which confirms that.